The frame-range export in the preview panel has three problems. If the Min or Max field holds non-numeric text such as "abc" or "1a", the export throws an exception instead of falling back to the first or last frame, as it already does for empty or out-of-range input. Exporting many frames keeps allocating capture textures and never frees them, so memory grows with every frame. JPG export writes a file with a .jpg name whose contents are not actually JPEG-encoded. Any typed range should work, memory should stay flat, and JPG files should be real JPEGs.

Today the Min and Max text fields are checked only against string.Empty, and then int.Parse is called on them up to three times each. Empty text falls back to index 0 for Min and to the last frame for Max, and values outside 1..Grid.childCount fall back the same way. Text that is present but not a number, such as letters or an overflowing value, never reaches those fallbacks because int.Parse throws first. I'll replace the empty-string check with int.TryParse into a local minValue or maxValue. Non-numeric input then goes down the same else branch as empty text, and the range check and index assignment use the parsed local instead of reparsing. I'll keep the 1-based handling as it is: Min becomes minValue - 1, and Max stays as the exclusive end. I'll update the Min comment to mention non-numeric text.

In the capture loop, a texture mTex is encoded to PNG and written to disk for each frame, and nothing releases it. Unity textures are not garbage-collected like ordinary objects, so a long export leaks one texture per frame. Calling Destroy(mTex) right after File.WriteAllBytes frees it once its bytes are written. I still need to confirm that mTex is not read again later in that iteration.

For the JPG branch, Bitmap.Save(path) with no format argument probably does not choose the encoder from the extension, so the file is likely not real JPEG. I'll pass ImageFormat.Jpeg explicitly. The PNG branch still needs a look for the same issue.

Tests should cover:
- Min and Max inputs of "abc", "", "0", a value above childCount, and a valid pair, checking the resulting indices.
- That a JPG export's file header is actually JPEG.